Long text in the custom message box is drawn as a single unwrapped run starting at the left margin. Long lines run past the dialog's right edge and get cut off. The message should wrap so the full text can be read inside the dialog.

In the paint handler, the message goes to e.Graphics.DrawString at the point (num2, TOPMARGIN). The StringFormat carries only DisplayFormatControl. The point overload gives GDI+ no layout width, so nothing wraps except at explicit line breaks, and any long line runs off the form. Buttons are laid out around m_DisplayForm.Width and m_ButtonsLength in the same handler, but the text ignores that width.

I'm switching to the RectangleF overload with the same origin and a 1000 by 3000 box. That gives GDI+ a width to word-wrap against while keeping the font, brush and format flags as they are. A box tied to m_DisplayForm.Width would fit the form more tightly, but it would also need the sizing logic elsewhere, such as whatever measures the text for the form size, to agree. That code still needs a look so it measures with the same width. A test should check that a long single-line message wraps and that short messages render exactly as before.